Closing a report preview window while a download/export or the initial data load is still running can freeze the app. If the background work throws, or if it needs the UI thread while the window is shutting down, dispose never finishes waiting and the UI hangs. Failures in that work also disappear: nothing is logged and the user gets no message. Closing the preview during any background operation should always finish. Errors from the export or the load should be logged and shown to the user, not swallowed or turned into a hang.

Right now `OnDispose` cancels the two BackgroundWorkers and then busy-loops on the UI thread. It waits while `CancellationPending` is true and the matching completion flag (`_isCancelCompleted` or `_isInitializeCancelCompleted`) is false. The only thing that sets those flags is the last statement of each `DoWork` lambda, after `ProcessUserRequestFromToolBar` or `IntializeData` returns normally. The existing comment already says it: an exception inside the work leaves the flag unset. When the work throws after cancellation was requested, the loop never exits and the UI thread spins forever.

The second way to hang is just as real. The loop body is empty, so it keeps the UI thread fully busy. If the worker makes a synchronous call to the UI thread while the window closes, it blocks waiting for a thread that is waiting for it. That could be a Dispatcher.Invoke buried in the preview view model, or a property change that marshals to the UI. Neither thread can move, so that is a deadlock.

I will fix the flag first. Each `DoWork` body goes in try/finally, and the completion flag is set in the finally, so any exit releases the wait. `_isCancelCompleted` becomes volatile. One thread writes it and the other reads it in a tight loop, so the JIT must not hoist the read. I will also reset it to false before each new worker starts. Otherwise a second toolbar action would begin with a stale true from the first, and dispose would stop waiting too early. The initialize flag probably needs the same volatile treatment, and it is worth checking whether it is ever reset. It lives on a worker that appears to be created once, though I should confirm that.

For the deadlock I could drop the spin-wait altogether and let dispose return without waiting. The loop exists to keep the child view models from being disposed under a running worker, though, so I want to keep the wait. Inside the loop I will call `Application.Current?.Dispatcher.Invoke` with a no-op at Background priority. That pumps the dispatcher queue once per pass, so any pending synchronous call from the worker runs first. It does not keep the loop from burning a core, though. Calling Invoke from the UI thread onto its own dispatcher runs the queued items inline, which is exactly the behaviour I need. The null-conditional covers shutdown, when `Application.Current` may already be gone. In that case the loop goes back to plain spinning, which is acceptable at that point.

Because exceptions no longer vanish silently, `RunWorkerCompleted` has to handle `e.Error`. For the toolbar worker, inside the non-cancelled branch, I will log it through `SyneNix.Logger.LogException` and show it through `_messageService` under the `DOWNLOAD_ERROR` title. That check comes before the normal Download/IsReportCreateSuccess path, so the usual success or failure message never appears after a crash. The initialize worker gets the same logging and a `STR_ERROR` message. Its existing cleanup then still runs: IsLoading goes false, IsDataLoaded goes true, and the progress indicator hides. That way the UI is not stuck in a loading state. Both lookup keys need checking against the resource file.

Tests should cover four things. Dispose must return when the work throws after cancellation. A worker making a synchronous dispatcher call during dispose must not deadlock. A throwing export must produce a logged error and one message, and no success message. A second export after a completed one must still wait properly, which confirms the flag reset.